When a main window opens, the buy-cube button should give way to the close button. When the window closes, the buy button should come back, but only if no other main window is still open. Today opening or closing a window does not swap the buttons at all.

Today `PauseGameWhenOpenWindow` reacts to the in-animation start by pausing and broadcasting "panel-will-open". It reacts to the out-animation finish by unpausing and broadcasting "panel-closed". Nothing tells the main buttons to switch between buy and close. I add the swap at those same two points. The component already knows both the opening and the closing moment, so there is no need for a new listener elsewhere. The event is `DLEvents.UI_SWITCH_BUY_CUBE_BUTTON` with a bool.

Only elements whose `elementCategory` is "MainWindow" should trigger the swap; popups should not. On open I always hide the buy button. On close I check `UIManager.GetVisibleUIElements()` for any other MainWindow besides this element, and restore the buy button only if there is none. That covers two main windows stacked open. I still need to confirm that the closing element has left the visible list by then, or is excluded by the `e != element` check, which it is. A test should open a main window, check the buy button is hidden, open and close a second one, and check the button reappears only once both are closed.